The enum that tells GetArrayItemCount which items to count (all items, numbers only, or empty items) is called CompareOption, but it selects categories of items to count rather than describing a comparison. The name misleads anyone reading the pair-argument checks or the statistical functions that rely on these counts. The type should get a name that matches its purpose, with no change in counting behaviour.

CheckPairArguments calls GetArrayItemCount six times, with All, Number and Empty for each argument. It uses the results to reject reference pairs whose total sizes differ and to compare number and empty counts. The operand loop further down also takes a total with All before deciding on conversion. Every one of these uses picks a class of item to count, so "CompareOption" describes the wrong thing. I am renaming the enum to CriteriaTypes and keeping the member names All, Number and Empty. That makes each call site a mechanical swap of the type name only. I could add a second enum and leave the old one as an alias, but two names for one concept would keep the confusion alive. A clean rename also lets the compiler flag every place I miss.

Other callers have to move at the same time. SteyxFunction, for example, uses the same enum both in its count check and in the comment above it, and that comment should use the new name too. In the same sweep I am renaming the ArrayFlags argument passed to the ValueGrid constructor, as in TrendFunction, to PoolMode. Tests should confirm the behaviour is unchanged. Paired ranges of unequal size still give the same error, number and empty counts are still correct for mixed ranges, and STEYX still returns #N/A when its two ranges hold different numbers of values.